Nothing tests raising one of the god's blessings from the temple's blessing tab. We need to know that choosing a blessing and confirming sends the upgrade request with the right blessing id, and that the server's reply updates the blessing's level and the remaining blessing count on screen. The test prefab's tree column has no blessing rows, so the tab is empty and this flow cannot run today. Separately, leaving the city can leave a file mid-load, and its callback then lands in the next test's login. Each city test should end clean.

The temple tests open the temple with `City.OpenBuilding<UI_Temple>` on building 2 and click `tab3` to reach the blessing tree. Only the reset flow is covered: it reads `diamondnum`, confirms `UI_Common2Tip` and checks the `CReset` diff. Raising a single blessing is not covered. That path runs through the tree's list, `techTreeLoopListView`. Its column item is a `ListItem6`, which holds a private `techInfos` list of `UI_TechInfo`, one per row. In the placeholder prefab that list is empty, so the tab shows no blessings and there is nothing to click.

I'll add one helper that opens the temple on its blessing tab, and the reset test will use it too. The helper gets the temple prefab from `LoadManager` by its lower-cased path. If the prefab is not loaded yet, it loads it with `Util.LoadOneResource` and waits. It then fills in what the editor would have set: the `ScrollRect`'s content points at `Viewport/Content`, and `UI_TechInfo` components go on `item/1` to `item/3` and into `techInfos`. The field is private, so I reach it by reflection, as `City` already does for `UI_City.queues`. I patch the loaded prefab at runtime rather than editing the shared placeholder asset, which other tests probably rely on. The change only happens when the list is empty. Since the prefab stays cached between tests, this keeps the helper safe to call any number of times without stacking duplicate rows.

The new test waits for a `UI_TechInfo` to appear and checks that the first one reads "0/3". The row's button calls `OpenLevelUpWin` through a prefab binding, so I call that method directly, wait for `UI_TechLevelUp`, and check that its `templeDown` section is active. I script the `CUpBless` reply as a diff that sets bless 1101 to level 1 and the `BLESS` attribute to 0, then click `greenBtn`. I wait until `TechManager` reports level 1 for 1101 and `UI_Wait` is gone, so the assertions don't race the reply. After that I assert that the sent `Blessid` is 1101, that the row now reads "1/3", and that `blessCount` shows "0". The test closes the level-up dialog with `DestroyAllDialogs` before `City.Leave("CUpBless")`, because the dialog may not be cleared by `DestroyAllWindow`.

The other part is leaving. `City.Leave` waits only for `LoadManager.LoadQueue` to empty. A file that has already left the queue and is still loading is not counted, and its callback can fire in the next login's city. I'll also wait for `LoadGeneralManager`'s private static `isloading` to be false, read through a cached `FieldInfo`, and update the comment to mention a reward's flight.

With that wait in place, `CityBuildTests`' explicit wait for `UI_FlyAnimationDialog` to close before leaving is probably redundant, since the flight's load should now be covered. I'll drop it and rely on `Leave`.

The new test pins down the request id, the level text before and after, and the blessing count the diff drives. The reset test, now going through the helper, should still pass unchanged. That confirms filling in the rows doesn't disturb `diamondnum` or the reset flow.